When vouchers are generated from finance documents, some documents get the wrong account code written back. After posting, a receipt, a payment or a cash/bank transfer ends up holding the account from the opposite side of its voucher line instead of its own account. Each of the seven document types should keep the account code that matches its own side of the generated voucher, so the document and its voucher agree when it is reopened or reconciled.

After building each voucher line, the code reads the debit and credit account codes (借方科目编码, 贷方科目编码) from the row. A Select Case on cVouchType then picks one of them to store on the source document. Update_KeMuCode serves the receivable/payable/receipt/payment group and Update_KeMuCode2 serves the other receipt/other payment/transfer group. Today receivable and receipt (A17, A19) get the credit code, payable and payment (A18, A20) get the debit code, other receipt and transfer (A21, A23) get the credit code, and other payment (A22) gets the debit code. The grouping looks like it went by pairing similar names, not by which side each type's own account lands on in the query above.

The query is the authority here. I'll recheck it per type, but the document's own account should sit on the credit side for receivable, payment and other receipt, and on the debit side for payable, receipt, other payment and transfer. So receipt and payment need to swap branches, and transfer moves into the debit branch. Changing the query to fit the old mapping would be wrong, because it would alter the vouchers themselves. Each type keeps its current update method: transfer stays on Update_KeMuCode2 and only its side changes. The voucher-code stamp that follows, which takes a document out of the not-yet-posted list, stays as it is.

The comment above the Select needs rewriting to describe the new rule. A test should post one document of each of the seven types and check that the stored account code equals the expected side's code. Receipt, payment and transfer matter most, since their result changes.